Two enum members in the keyframe code have names that mislead readers. `KeyFrameFlags.GlueFlags` sounds like a flag you could set, but it is really the group of all glue bits, used to clear them. `KeyFrameIndexRelation.Same` is vague about what it means: that a keyframe sits at exactly the searched position. Rename both so each name says plainly what it represents. All users of the keyframe and glue APIs must then use the new names. Behaviour must not change.

The keyframe code refers to two enum members whose names read poorly. When a glue is set, the flags are updated with `(flags & ~KeyFrameFlags.GlueFlags) | glue.GetKeyFrameFlags(this)`, and when the glue is cleared they become `flags &= ~KeyFrameFlags.GlueFlags`. The comment there says only the glue bits are replaced, so First and Last stay as Setup left them. So `GlueFlags` is used purely as a mask. Calling it `GlueMask` says that directly. Likewise, the insert path checks `rel == KeyFrameIndexRelation.Same`, and the move-validation conditions compare `relLeft` and `relRight` against `Same`. In every case it means FindIndex landed exactly on an existing keyframe, so `Exact` is the clearer word.

I am renaming rather than adding aliases next to the old names. Keeping both would leave two names for one value, and the confusion would stay. The numeric values must stay identical, so the masking arithmetic and the index comparisons behave exactly as before. In the move checks, only the member names change. The `leftIndex + 1 == rightIndex` and `leftIndex + 2 == rightIndex` tests and the `moveLeft` branches stay as they are.

The enum declarations live elsewhere and have to be renamed there too, along with the value FindIndex returns and probably the glue implementations that build flags. I still need to search the whole project for other uses of `GlueFlags` and `Same` on these enums, including any serialization by name. Tests should pin down three things. Setting and clearing a glue must keep First and Last intact. A second keyframe at an occupied position is rejected without glue and handled when glued. The three adjacent-move cases give the same answers as before.